The image-loading helpers that hand a byte buffer to the imaging factory pass an argument whose type is named `ch`. The name says nothing about what the value controls, so nobody reading these call sites can tell what is being requested of the factory. Related graphics code has the same problem: a unit-of-measure value is typed as `TextFormat`, which suggests text layout. I want these types to have names that say what they mean, so the loading and drawing code reads correctly. Behaviour must stay exactly the same.

Every loader in `ImageWrapper` goes through the same factory call. `LoadFromStream`, `LoadFromBytes`, `LoadFromBitmap`, `LoadFromBitmapPixels` and the resource loader above them each get a byte array and a length, then call `factory.CreateImageFromBuffer(buffer, length, default(ch), out result)`. The third argument's type is just `ch`, and it is unclear what it stands for. Its position next to a caller-owned buffer suggests it says how the factory should handle that buffer once decoding is done. So I am renaming the type to `BufferDisposalFlag`. In the canvas drawing code, the `out` value from `GetImageInfo` and the `srcUnit` parameters are typed `TextFormat`, but they carry a measurement unit, so that type becomes `Unit`.

I am keeping the `default(...)` expression and only changing the type inside it. Writing a literal cast such as a zero converted to the type would hide the intent just as well. A `using` alias would leave the misleading declaration in place. `default` of the renamed type gives the same value as before, so the factory sees identical arguments and nothing about decoding or buffer ownership changes. The same holds for the drawing methods: `Unit` only relabels the value that already flows from `GetImageInfo` into `DrawTextRectFloats` and the native `GdipDrawImage...` calls. The native signatures need the same rename, so the marshalled value stays the same.

Other places need updating too. The declaration of the buffer-handling type probably lives in the interop definitions alongside `IImagingFactory`, and `CreateImageFromBuffer`'s parameter type has to be renamed there. `TextFormat` is probably referenced by `NativeImage.GetImageInfo` and the `GdiPlusNative` declarations as well. I need to search for any remaining uses of both old names so the build stays consistent. For tests, a successful build proves the renames line up. Beyond that, tests should pin down that images still load through each path (embedded resource, stream, byte array and bitmap) and that `DrawRectAt` still places an image at its natural size.